In the patient upload path, one string passes from UploadChanges through BulkUpload into UploadBatchFile. It is called "columnIdentifier" in the first two methods and "query" in the last. In practice it is the sync action: it goes into log entries, the batch file name, the upload record's Action field and the local DB bulk sync. The mismatched, misleading names make the flow hard to follow and easy to misuse. Please make the naming honest and consistent across this call chain so every method says plainly what the value is. Behaviour must not change.

Today UploadChanges takes a list of CRMPatient, a string named columnIdentifier and a businessID. If the list has more than 1000 patients it logs and calls BulkUpload. Otherwise it logs and calls ProcessPatientsInBatches. BulkUpload uses a BatchSize of 10000. Above that count it splits the list and calls UploadBatchFile once per batch. At or below it makes a single call with batch number 1 of 1. All along the way the same string is passed as the FileLogger category argument and as a prefix in most of the log messages.

In UploadBatchFile the value arrives under a third name, query. There it becomes part of the JSON file name, is assigned to the Action property of the upload record and is handed to localDb.BulkLocalDataSync. So the value is an action label. It is neither a column identifier nor a query. The trouble is purely the naming: a reader tracing one value meets three names and two of them point the wrong way. That invites mistakes such as passing an actual column name or SQL fragment in.

I'll rename the parameter to action in UploadChanges, BulkUpload and UploadBatchFile, and update every use inside those bodies. That covers the log calls, the interpolated messages, the final status string, the file-name format, the Action assignment and the BulkLocalDataSync argument. "action" matches the Action property the value ends up in, which makes it the most self-describing choice. I considered a wrapper type or an enum of known actions. That would change signatures and callers and add behaviour risk for what is meant to be a readability fix, so a plain rename is the right size. I'm not touching ProcessPatientsInBatches, because its parameter name isn't part of this. It still needs a look to see whether it uses the same misleading name and should follow later.

Since C# callers pass arguments positionally here, renaming parameters doesn't break call sites. That holds unless some caller uses named arguments such as columnIdentifier: or query:, which I still need to search for before finishing. Everything inside the methods must change together, because any missed reference to the old name won't compile. That makes the compiler a good check that the rename is complete. Message texts, including the misspelt "uploadng" and the "More than 1000 patients" wording next to a 10000 threshold, stay as they are. Fixing them is separate from this.

On edge cases there is nothing new. The empty or null list guard, the greater-than-1000 branch, the greater-than-BatchSize branch and the catch that rethrows in UploadChanges keep the same conditions. The catch in BulkUpload also stays, and it swallows the exception after logging. The file name still comes from locationId, the action, a timestamp, batch numbering and a GUID fragment, in the same order.

For tests, I'd pin down that a given action string still reaches the same places. It should appear in the generated file name for both the single and the multi-batch format. It should be set on the upload record's Action field and passed to BulkLocalDataSync unchanged. Log entries should carry it as their category and, in the messages that had it, as the message prefix. A test with more than BatchSize records should confirm that batch naming and counts are the same as before, so the rename is shown to be behaviour-neutral.